The data service layer is hard to read because names don't match what they hold. Lists of categories are called `eventTickets`. The deserializer settings field is misspelled as `dezerializerSettings`. During login the printer list is `localPrintes`, and the printer found in the server response is called `localPrinter`. Some types carry redundant namespace prefixes. The same typos appear in neighbouring DAO and remote API code. Please clean up these names so the code says what it does. Nothing a caller can observe should change: no behavior, data handling or public signatures.

Today `DataService` works, but its names send readers the wrong way. `GetCategoriesAsync` and `GetCategoriesAndProductsAsync` both keep their result in a variable named `eventTickets`, yet it is an `IEnumerable<CategoryModel>`. In the second method that variable is filled from `CategoryDAO().GetAsync`. If it comes back empty while online, the method groups `EventAPI.GetAsync()` results by `CategoryID`, builds categories from them, and inserts each one locally. Every use of that variable should be renamed to `categories`. The data flow, the `Count() == 0 && AppSettings.IsOnline` guard and the early return on exception all stay exactly as they are.

The login path is the one place where a bad name can cause a real misreading. The list from `dbConnectionAsync.Table<PrinterModel>()` is misspelled `localPrintes`. Inside the loop over it, the match found in `result.printers` by `RemoteKey` is called `localPrinter`, but it is the server's record. The code copies `LocalKey` and `PrinterName` from the stored printer onto that server record and then calls `UpdateAsync` on it. I'll rename these to `localPrinters` and `remotePrinter` so it's plain which object gets updated. I'm keeping the semantics unchanged, including the else branch.

The field `dezerializerSettings` becomes `deserializerSettings` in every `JsonConvert.DeserializeObject` call: login, the two cash-in calls, and the product sale fetch. It is a private field, so renaming it has no effect outside the class. The remote events API defines its own local `dezerializerSettings` with the same resolver, so I'll fix the spelling there too for consistency. I considered sharing one settings instance between the two, but that would add coupling for no real gain.

I'm also removing redundant qualification. `SQLite.SQLiteAsyncConnection` becomes `SQLiteAsyncConnection`. That is probably fine because `SQLiteConnection` is already used unqualified in the same class. `PrileRel.Service.Local.CategoryDAO` becomes `CategoryDAO`. For that I need to confirm a using for `PrileRel.Service.Local` is present in this file, and that no other `CategoryDAO` becomes ambiguous. There is a separate `PrileRel.Services.Local` namespace in the project, so that check still needs a look. In the transaction detail insert, I'll assign `last_insert_rowid()` straight to `transaction_d.LocalKey` and drop the temporary variable.

The same kind of tidying applies to neighbouring files. The category DAO's `Insert` and `InsertAsync` should return the scalar directly. The product sale DAO has throwaway variables `v` and `p`, a pointless `Convert.ToBoolean(true)`, and the `ticektSale` typo. In the model, a `(decimal)` cast on a `Count()` is redundant if the property type is `decimal`, because the int converts implicitly. I need to confirm that type before removing the cast. None of these touch SQL text or return values.

Since the intent is zero behavior change, the first check is that everything compiles and no names are left unresolved. A test should pin down that `GetCategoriesAndProductsAsync` still falls back to the API when the local table is empty and persists each category, and that it reports the exception with the (still empty) list when the API throws. For login, a test should seed a local printer whose `RemoteKey` matches a server printer and assert that the stored row ends up with the server data but the local `LocalKey` and `PrinterName`. It should also check that with no local printers, `AppSettings.PRINTERS` is set from the response.